In the media browser, rebuilding the group trees adds the Projects and Creative Elements groups on top of what is already in their collections, so rebuilding duplicates them. Also, when the user collapses every main category, that collapse is not remembered once the view is restored.

In the rebuild routine, GetGroupTreeModels(GroupCategory.Projects) and GetGroupTreeModels(GroupCategory.CreativeElements) return collections that the loop over _libraryModel.CustomFilters then appends to. Nothing clears those collections first. These look like persistent per-category collections rather than fresh lists, so each rebuild probably stacks another copy of every custom-filter group. The simplest fix is to clear each collection right after fetching it and before the loop. Replacing the collection would risk breaking any binding that holds the existing instance. I should check whether any other category gets rebuilt the same way and needs the same clear.

When the expand states are saved and expandStates is empty, the code writes SETTINGS_DEFAULTNODELIST. That value is probably read back as "use the default expansion," so an explicit all-collapsed choice gets lost. I want to write SETTINGS_EMPTYNODELIST in that case, and I need to confirm that the loading side reads it as "nothing expanded." Tests should check two things. First, rebuilding twice leaves exactly one node per filter. Second, after collapsing everything, saving, and reloading, everything is still collapsed.